In the entry detail pane, removing an attachment and restoring an old version both ask for confirmation and then re-check that the pane still shows the same entry. The logic is harder to follow than it needs to be: a separate "asked" id, a null check folded into the dialog condition, and the id read a second time afterwards. Make both flows simpler to read while keeping exactly the same behaviour. The other detail pane should read the same way.

Today both RemoveAttachmentAsync and RestoreVersionAsync store `_detail?.Id` in `asked`, then return if `_detail` is null or the user declines ConfirmAsync. After the dialog they check `_detail` for null and compare its Id against `asked` again. Only then do they read `_detail.Id` into `id` for the VaultCallAsync lambda. Two variables hold the same value, and the reader has to confirm that `id` and `asked` always match at the point of use.

I'll return early when `_detail` is null before showing the dialog. Then I capture `id` once, await the confirmation, and re-check with `_detail?.Id != id`. That single comparison covers both cases the comment describes. If the pane was cleared, `_detail?.Id` is null and differs from the captured non-null id. If it moved to another entry, the ids differ. The existing comments still hold, so they stay. The AttachRemove and HistoryRestore calls and the following ShowAsync all keep using the same `id`. This does not change behaviour. It only removes the duplicate variable and makes the captured id the one value that is both checked and used.

The other EntryDetailPane already returns early on null and captures the id before its dialog. It gets the same rename and the single null-conditional check, so the two read alike. A test should pin down four cases. Clearing the pane while the dialog is open makes no vault call. Selecting another entry during the dialog makes no call. Declining makes no call. Confirming on the same entry calls AttachRemove or HistoryRestore with that entry's id and then reloads it.